The clown bot walks at the wrong speed. After it finishes brooming it always moves at speed 1, whatever its state or surroundings, and moving between inside and outside does not correctly update its speed. Its walking speed should always match its current state and environment.

Right now, when brooming ends, CheckAdditionalWorkOff hides the broom and hard-codes agent.speed = 1. That wipes out whatever speed the state and environment call for. The environment check also has a problem. It compares tmpEnvirro with enviroment and calls ChangeSpeed, but it never stores the new value. So enviroment stays stale, the comparison keeps firing, and ChangeSpeed decides using the old environment. On top of that, ChangeSpeed tests for Enviroment.inside in the branch that, as far as I can tell, holds the outside speeds, so the choice is inverted.

I'll assign enviroment before calling ChangeSpeed and flip the test to outside. The brooming exit will then call ChangeSpeed, so there is a single place that decides speed. The comment in the brooming setup needs the same correction. A test should start brooming and then stop it, both inside and outside, in move and point states. It should also check that switching environment updates the speed once and does not keep retriggering.